The track-building helper in TdPartData is named SubsetSum02, a numbered name that suggests a leftover variant of something else. It should have a plain name that says what it does. Readers should not have to wonder whether another version exists. Behaviour must stay exactly the same.

The private static helper SubsetSum02 takes the unordered segment array, the section amount, the target sum, an empty list and the buffer start segment. Per its summary, it builds one random track whose difficulty sum lands strictly within 3 of targetSum, and it gives up after 20 swaps. The caller then takes _solutions[0] as _trackPool. The "02" suffix carries no meaning, and it makes readers look for a "01" counterpart. This belongs with the other naming cleanups going on around it, such as BegingTurning and the placeholder variable uhhh.

I am renaming it to SubsetSum and updating its single call site in the same class. The signature, body and doc comment stay as they are. The method is private, so nothing outside the class can reference it. I still need to check that no other SubsetSum overload exists in the class that could clash. No new test is needed beyond confirming the project compiles and that track generation behaves as it did before.